The overtype-mode setup for the hex editor cell uses misleading local names. A variable called textEditorProperty actually holds the _OvertypeMode property, and the editor object is just "p". Rename them so the reflection code reads correctly. Behavior must stay exactly the same.

When hexEditor is non-null, this block uses reflection to read TextBox's non-public TextEditor property from the box. It then finds a non-public _OvertypeMode property on the object that comes back and sets it to true, so typing replaces the digit under the caret. Right now the first PropertyInfo is "pi" and the editor instance is "p". The second PropertyInfo is named textEditorProperty even though it refers to _OvertypeMode. That is backwards, and it invites mistakes the next time someone touches this reflection.

My plan is a pure rename. The PropertyInfo for TextEditor becomes textEditorProperty, the instance becomes textEditor, and the _OvertypeMode PropertyInfo becomes overtypeModeProperty. The binding flags, the member-name strings, the null arguments and the order of calls all stay as they are. I'll check that no later code in the method uses the old names. A manual check is enough here: in a hex cell, typing should still overwrite the digit at the caret.